When the server sends a message key that the language config lacks, decoding the message throws KeyNotFoundException and the player sees nothing useful. A missing key should instead produce a generic "未知错误" (unknown error) message, and decoding should carry on normally.

Right now the method reads a UTF string with `data.readUTF()` and logs whether `dataDic` contains it. It then indexes `LanguageConfigData.getSelf().dataDic[text]` directly, so any key absent from the config throws. The code after that builds `text2` from `languageData.cont` and keeps reading from `data` with `readByte`, probably to get parameters. Returning early on a miss would leave those bytes unread and could misalign the stream. So I'll use `TryGetValue`. On a miss it builds a fallback `LanguageData` whose `cont` is "未知错误", and the rest of the method runs unchanged. I still need to check that `LanguageData` has a usable parameterless constructor. I prefer this to a `ContainsKey` check followed by the indexer because it needs only one lookup.

The purchase-failure path in `GuanQiaUIControl` indexes the same table and gets a matching guard. There it shows the raw notice string when the key is missing. A test should check that an unknown key gives "未知错误" and that the following fields still parse correctly. It should also check that known keys still resolve as before.